The tree control and the planning view check for VDevicesWithLights, GraphicsSelectionTree, EmailTree and TemplatesTree. Today these names are aliases of Rooms, DeviceSelection or Functions, so those checks also fire for trees this program really shows. Each of the four should count as a tree of its own.

Right now the enum gives GraphicsSelectionTree the value of Rooms and TemplatesTree the value of DeviceSelection. VDevicesWithLights and EmailTree both get the value of Functions. Since these are only aliases, any comparison against one of them also matches the real tree it points to. So code in the planning view or tree control that handles, say, EmailTree specially would probably also run for the Functions tree. That is wrong, because this program never shows those four trees. I want to give each of them its own distinct value, declared after BusTopology, and drop the four alias lines. The other alias names, such as Structure or PlaceDevices, stay as they are.

One edge case: adding members before the alias block does not change the values of the existing base members, because they come first. Still, any code that casts integers, or stores the enum as a number, needs a look. I also need to check switch statements that relied on these names falling through to Rooms, DeviceSelection or Functions. A test should confirm that EmailTree no longer equals Functions, and that Rooms, DeviceSelection and Functions keep their old values.